The bank statement auto-match template methods use the abbreviated parameter names `tempId` and `temp`. "temp" reads like "temporary", which makes the delete, get and add signatures harder to understand. The parameters should use the full word "template", consistently across the interface and its sibling interfaces.

In this interface, DeleteBankStatementsAutoMatchTemplate and GetBankStatementsAutomatchTemplate take a `long tempId`, and AddBankStatementsAutomatchTemplate takes a `BankStatementsAutomatchTemplate temp`. The same abbreviations appear in the parallel IDAL interface and in the NotesManagement Interface and IDAL interfaces. Renaming only one of them would leave the layers inconsistent, so I rename them together to `templateId` and `template`. In the two interfaces that have `param` doc tags, those tags change too so they still match. Method names, types and return values stay as they are. That includes the existing casing mismatch between "AutoMatch" and "Automatch", because changing method names would break callers, while a parameter rename does not.

A parameter rename does not change the binary signature. It does affect callers that pass arguments by name, such as `tempId: x`, so I still need to search for named-argument uses. Implementing classes can keep their old parameter names and still compile, but I'd probably rename them as well for consistency. No behaviour changes, so the test is simply that the solution builds.